The DOC file writer and readers reach into the shared document-information object through members whose names say nothing: the document options bytes, the footnote table, the style-applying step, and the comment author name lookup all hide behind short opaque identifiers. Anyone tracing how comments, footnotes or styles get written has to dig into each member to learn what it is. I want these members to carry descriptive names that are used the same way across the writer and readers, with no change in what gets read or written.

Today DocFileWriter exposes c_S5W as a pass-through to c_PE8.c_VGX.c_SE8, a byte array of document options. c_C2W resolves a comment author with c_PFQ.c_LA7(comment.User) and stores the result as the annotation's author index. The footnote branch records a position through c_OMX.c_SS7, and WriteTables calls c_GP8(c_MTW) before c_FOB. None of these names reveals its role, and the readers use the same members (c_OMX for footnotes, c_T87 for a range start, c_JG8 for stylesheet defaults, c_MG8 for fonts), so the obscurity spreads across several files.

I am renaming the members themselves, not adding descriptive wrappers beside the old ones. Two names for one thing would only add to the confusion. So c_SE8 becomes DocumentOptions, c_OMX becomes Footnotes, c_GP8 becomes ApplyStyles, and c_LA7 becomes GetOrAddName. The last name fits how the writer uses it: it turns an author name into an index that always goes into the annotation, which probably means the name is added when it is missing. I still need to check that against the method body. The sibling lookups on c_PFQ get matching names, GetName, GetStartOffset, GetEndOffset and GetStart. I keep the rename narrow: c_PFQ itself, c_SS7 and c_FOB keep their current names for now.

Every caller has to move at once. That covers the reader's c_S5W property, the footnote and comment story readers, and the section-break writer that calls c_ZS7. Comments that mention the old names, such as the one about where the main stream is left, should follow too. Behaviour must not change, so the main check is that the solution builds with no leftover references. A test should round-trip a document that has comments with authors, auto-numbered and custom footnotes, styles and tables, and confirm that author indices, footnote flags and option bytes come through unchanged.